The list loads its rows from the database in two places: the normal load in this file and a second loading path elsewhere in the same namespace. Each carries its own copy of the same code that decides which columns the query reads and how each row's fields map onto cells, the line reference and the extra selected fields. These copies can drift apart, and a fix to one, such as converting the reference to text, can be missed in the other. Both paths should share one definition of that reading while producing exactly the rows they produce today.

Today the loading method here builds two parallel lists, `lues` and `largeurs`. `lues` holds the columns that have a non-empty `ChampSQL`. `largeurs` holds how many fields each one reads, which is `DecoupeColonnes(c.ChampSQL).Count` with a floor of 1. It then sums the widths into `nbLues`. For each row read, it creates a `BListViewItem` of `nbCases` cells. A single-field column gets its value directly, and a multi-field column gets an `object[]`. The reference sits at field `nbLues`, is converted to an invariant-culture string if it is not already text, and is stored in cell `Columns.Count`. The `nbAjout` extra fields from `SqlAddColSelect` follow the reference and go into `CustomData`. The other loader does the same thing almost line for line. The only part that differs is what it writes into the cell after the reference.

The real cost is the duplication. The comment explaining why the reference becomes a string (the forms read it as `(string)ChampDeReference`) exists in only one copy. Any change to multi-field columns or to the layout of the extra fields would have to be made twice. I want two shared helpers. The first computes the read columns and their widths and returns the total field count. The second turns the current reader row into an item that has its columns, reference and `CustomData` filled in.

Where the lines differ, they stay with the caller. Here the quarantine cell is set to the string "0", and only when `_Quarantaine` is true. The other loader always writes the integer 0 there, because it always reserves that cell. Folding that into the helper would mean a flag parameter, and it would blur a difference that looks deliberate. So the helper stops once the reference and `CustomData` are set. Each caller reads `refLigne` back from `item.data[Columns.Count].donnee` for its selection matching and does its own quarantine write. The `Correspond` filter and the tree placement also stay where they are.

Inside the row helper, I place the reference at the running offset `o` after the column loop rather than at a separately passed `nbLues`. Because `o` is the sum of `largeurs`, that is the same index, and it also saves a parameter. The extra fields start at `o + 1`, as before. The column helper fills the lists the caller passes in and returns the sum. This file's loader no longer needs the count, since the reader offset now lives in the helper, so it can ignore the return value. The other loader still needs `nbLues` to build its grouping key over fields 0 through `nbLues`, so it takes the returned value. The helpers are private, and the other loader has to reach them. I need to check that both loaders really live in the same class, probably as parts of one partial class, before relying on that.

Edge cases carry over unchanged. If no column has a `ChampSQL`, `o` stays 0 and the reference is read at field 0. A `ChampSQL` that somehow splits into nothing still counts as width 1. A null reference stays null and is not turned into an empty string. When `nbAjout` is 0, `CustomData` is left unset as before.

A test should run a query whose result mixes a single-field column, a multi-field column, a numeric reference and extra `SqlAddColSelect` fields, through both loaders. It should check that each cell holds the same value or array as before. It should also check that the reference is the invariant string, that `CustomData` has the right values in order, and that the quarantine cell is "0" here only when quarantine is enabled and integer 0 in the other path.